The test for "a chip that a tap or a hit can reach and that is not already being destroyed" is written out by hand in several places, including the match check and the bomb mix-partner search. The copies can drift apart. Every such check should use one shared definition, so the rules stay consistent.

In LevelRule, Matchable repeats the long condition: the slot has a chip, GetCurrentContent() is that chip, and the chip is not destroying. GetMixPartner repeats it again on each neighbouring chip. The same test also appears in SessionAssistant.Tap. Slot is about to get a freeChip property that returns the chip, or null, under exactly that condition. So I can reduce Matchable to isActiveSlot plus freeChip, keep the IBomb, physical-colour and slot.color checks, and leave its meaning unchanged.

In GetMixPartner I select nearSlot[side].freeChip in place of .chip. Nulls then come through for blocked or dying chips. The "c is IBomb" test already rejects those, so the explicit destroying and content checks can go. Ordering by GetMixingLogicPriority stays as it is.

A test should cover two cases. A chip under a modifier, or one that is destroying, must not count as matchable. A covered neighbouring bomb must not be picked as a mix partner.